When a TP2000 panel's property page receives downloaded event codes, the CODES property should return the same bytes, so they can be uploaded back to the panel unchanged. Today nothing guarantees this round-trip, and a silent loss or change would corrupt panel configuration.

The TP2000 panel's property page is built from the TP2000_PANEL element of the object factory's specification through CreateInterface, and properties are fetched with GetPropertyById. Event codes read from the panel land in the CODES property as raw bytes through SetValue. For an upload to write back what was downloaded, GetValue must return those same bytes. No test covers this today, and how CODES stores the buffer still needs a look. If it copies, trims, or converts the data to another representation, the bytes could drift without anyone noticing.

I'll add a test that builds the page exactly the way the other page tests do. It sets CODES to a small byte array and asserts that GetValue returns an equal array. Using distinct, ordered values, one through eight, catches reordering and truncation as well as plain loss. The test doesn't depend on any serial port or connected panel, so it stays fast.